In the sale coupon report, a coupon totals row built from a receipt line does not carry the coupon's id or name, or the name of the receipt's customer, so readers cannot tell which coupon or customer a row is about. The row should name its coupon, using the coupon header's display name, and the customer on the receipt. The existing coupon report test should prove this with a real coupon and a real customer, rather than a hard-coded coupon id of 1.

Today the test for the sale coupon report loops over the store's cached ReceiptDetail lines and sets SaleCouponHeaderId to 1 on each one. No SaleCouponHeader with that id is created, and no customer is attached to the receipts. That is enough to check that the report prints "0 15" under the receipt, but it gives the test nothing to check a coupon name or customer name against. In the helper class, cSaleCoupon's constructor copies only fields such as InvGroupId, ReceiptNum, StoreName and WkstName from the detail, so both names are missing.

In the helper, the constructor should take salecouponheaderid and the customer's FullName, reached through ReceiptHeader.Customer. A detail holds only the coupon header's id, so the display name has to come from looking up the SaleCouponHeader by that id. If no header is found, the name stays unset. The customer path probably throws when a receipt has no customer, which needs a look.

In the test, I create a SaleCouponHeader with a tag-based DisplayName and a Customer with a tag-based FullName, and save them so they have real ids. I then set CustomerCode on this location's ReceiptHeaders and point its lines at the coupon's real Id, keeping one line as tSold, and save again. The existing "0 15" assertion is kept. Building cSaleCoupon from tSold should give the coupon id, the coupon name and the customer name. Formatting all three into one string keeps that check to a single readable assertion.